Automatic adjustment items with a debtor or creditor condition do not get a proper amount. The partial classes of the service layer also carry two conflicting helpers for the same job. Each conditional auto item should have one clear, working calculation, so the balances it drives come out right.

This partial file has a private recursive CalculateAmountAsync(AdjustmentItem, AccountType, InfoToCalculateModel). It walks the PreviousAdjustmentItem chain. It takes Creditor, or Debtor for OffBalanceSheet, and adds each item's value to the remainder from the previous item. In non-copy mode the chain always ends with the null case returning null, and a lifted decimal sum with null is null. So that path probably always yields null. Copy mode falls back to PreviousValue ?? 0 only for a root item that has a ParentId.

Another partial of the same class already has a conditional-operator-aware calculator, which I am renaming to CalculateAmountAsync. With the same signature, this old recursive version would collide at compile time, so it has to go rather than be patched. The new item-level entry point then sends IsDebtor, IsCreditor and Code_3083 items to that method. The helper for computing a balance from a formula is also being moved, with the same parameter types, so I still need to check the callers of both helpers. A test should pin down that a debtor or creditor conditional item gives a non-null amount, and that an unconditional item still uses its base formula.